The business-line ids are written as raw numbers throughout the mobile stores services: 100000041 for the CP line and 100000042 for the Fb line. They appear in filter counts, visit statistics, upload queries, customer creation and default values. Nothing says what these numbers mean, and a typo in any one copy would quietly make a query match nothing or the wrong customers. I want every use to refer to the business line by name. The values sent to the database and the server must stay exactly as they are today, so that no count, filter or upload changes.

In this service the CP business line shows up only as the literal 100000041L. It is passed as a positional parameter to the ExecuteScalar calls behind the activity-status tabs: countAll, noActive, countUnChecked and countChecked. It sits in the IsValid filter of the conn.Count<CustomerEntity> lambda and in the today and plan visit counts. It also goes to the ExecuteScalarAsync calls for the 7, 15, 30 and 90 day lately-visit buckets. The same number is repeated in other services for upload queries, for customer creation and for the rule that sets Status to 1 after a sync. The Fb line, 100000042L, is used as the GetValueOrDefault fallback for BussLineId, in the liquor count check and when a new Fb customer is built. The code works, but its meaning lives only in comments and memory, and each copy is a separate chance to get a digit wrong.

My plan is to replace every literal with a named member of a business-line enum, Cp for 100000041 and Fb for 100000042, and cast it to long at each use site. A static class of long constants would also work and would need no cast. The enum gives the business lines one type that can later be used for switches or display, so I prefer it. The enum values have to equal the old literals exactly, because they are stored on customer rows and sent to the server.

The cast is the part that needs care. The old literal was a long. If I passed the enum member straight to ExecuteScalar or ExecuteScalarAsync as a params object, the boxed value would be an enum rather than an Int64. How the SQLite parameter binding treats a boxed enum is uncertain, and it might bind differently. Writing (long)BusinessLineEnum.Cp keeps the argument type the same as before. The query lambdas need the same cast, such as o.BussLineId == (long)BusinessLineEnum.Cp and the t.BussLineId comparisons. There the comparison stays long-to-nullable-long, so the expression translator sees the same shape as it did with the literal, aside from a constant conversion it has to fold. In the creation service the old code assigned the int literal 100000041 with an implicit widening, and the cast makes that long explicitly as well. The parameter order stays the same in every call, including visitCountSql, where the date comes before the business line.

I leave comments such as "A null BussLineId is sent as 100000042, not 0" as they are, since they still describe the behaviour. Beyond the files I am touching, I should search the whole project for any other 100000041 or 100000042 literals, including inside SQL strings. SQL strings cannot use the enum, so any found there would need to become parameters or be left alone deliberately. I should also check whether the enum already exists somewhere else with different values before adding it.

The behaviour is meant to stay the same. The totals, tab counts, upload selections and default business line should match what the literals produced. The CP-only branches, for Status = 1 and for reading attribute codes from customer_cp_detail, must still fire for the same customers.

A test should check that (long)BusinessLineEnum.Cp equals 100000041 and (long)BusinessLineEnum.Fb equals 100000042. Against a seeded local database, it should also check that the activity and visit counts match the old results. One more check is worth having: a customer with a null BussLineId should still come out with the Fb value in the detail DTOs.